The mute tests in MenuTests and LevelTests each spell out the muted state by hand, and they check it unevenly. After a scene reload, some checks only look at the unmute button or the volume. The same full muted-state check should run everywhere, so that a regression in the saved "mutekey" pref or in button visibility is caught after a reload too.

Right now the menu mute test checks four things right after clicking Menu.MuteAudio: AudioListener.volume is 0, PlayerPrefs "mutekey" is 1, muteBtn is inactive, and unMuteBtn is active. After restarting the Menu scene it only checks the volume and unMuteBtn. The level test is patchier still. After Restart it checks only unMuteBtn, and after returning to the main menu it checks unMuteBtn and the volume. So the pref and the mute button's hidden state go unverified exactly where persistence matters most, which is across scene loads.

I'll put one protected static helper on the shared Play base class. It takes the mute and unmute GameObjects, because the Menu and the GameController controller each hold their own pair. It asserts the volume, the pref, and that unMuteBtn is active while muteBtn is not. Every muted checkpoint in both tests then calls it. That tightens the post-reload checks instead of just moving code around. The other assertions in these tests, covering exceptions and analytics logging, stay as they are.